The Severa case transfer screen still refers to the old GalbemexSevera connector namespace and to a `Created` transfer outcome. Other parts of the project now use the VismaSevera connector and name that outcome `Inserted`. This screen needs to build and behave as before, with the "Lades till i Administration" message still appearing for new records.

This control imports GalbemexSevera.Connector.Severa3. After a case transfer it switches on SeveraCaseTransferService.TransferOutput. For `Created` it sets the message "Lades till i Administration", and for `Updated` it sets a separate message. Elsewhere in the project, MainForm, TransferInvoice and another file now import VismaSevera.Connector.Severa3. The article screen compares against SeveraArticleTransferService.TransferOutput.Inserted instead of `Create`. So the connector namespace has been renamed, and the transfer outcome for a newly added record is probably now named `Inserted` for cases as well. In that state this file no longer compiles.

The fix is to swap the using directive to VismaSevera.Connector.Severa3 and rename the case label to `Inserted`. The message text and the `Updated` branch stay the same. I could keep an alias or an obsolete `Created` member in the enum instead, but that would split the naming further, since the article screen already uses `Inserted`. I still need to check that SeveraCaseTransferService's enum really names the member `Inserted`. A test should confirm that an insert outcome yields "Lades till i Administration" with TransferStatus.Success.